The cell value field on B2BGLinearStruct, the linear row/cell structure used for big-data import, export and verification, is spelled with a Cyrillic "с" that looks exactly like a Latin "c". Anyone typing `cellValue` hits a confusing compile error, and search and grep miss it. The field should have a plain ASCII name, with no change in behaviour.

In this template code, the KND1151053 receiver rows are built from `ls.сellValue`, and the LINQ query joins benefits and benefitors on `сellValue`. In both places the first letter is a Cyrillic character rather than a Latin "c". The compiler accepts it because the field declaration in the RowCell domain type uses the same character. The trouble is for people. The identifier cannot be typed, cannot be reliably searched for, and looks identical to the correct spelling, so the errors it causes make no sense at first glance.

I am renaming the field itself rather than adding an ASCII alias property. An alias would leave two names for one value, and the confusing one would still be in use. Renaming means updating every reader and writer: the import code, both KND1151053 templates, KND1151056, the export and verify controllers, and the object initializers. It also means checking anything that binds by name, such as serialization or data mapping. Probably no reflection or string keys use "сellValue", but that still needs a look. The rename changes no logic, so the existing join and export tests should pass unchanged. A build with no Cyrillic identifiers left is the real check.